The report-building code is hard to read and review because of unclear or misleading local names. There is "menDays" and "expanseDays" in the password-expiry calculation, "strX"/"strY" for a date range, and "formerMonthAndDay", which holds only the month. The property-reading helper also takes untyped object parameters and casts them on every use. That makes it easy to misread the expiry arithmetic and to pass the wrong thing to the helper without any warning. The code should say plainly what each value means and what the helper accepts, with identical report results.

Right now the password-expiry filter reads the domain's maxPwdAge into a variable called menDays, defaulting to -42 when the attribute is missing. It builds a start bound by adding that value to today, then computes expanseDays as -menDays minus the user's days and subtracts that from today for the end bound. The arithmetic is fine, but the names hide it. menDays is really the domain's maximum password age in days, stored negative. expanseDays is the age at which a password starts to count as expiring. I want the names to carry that meaning, so maxPwdAgeDays and expiringAgeDays, and I'll leave the sign handling and the -42 fallback exactly as they are.

The NotModifiedInLastXDays branch unpacks a two-element object array into strX and strY and feeds them into two format strings. Placeholder {1} goes into the "<=" query and {2} into the ">=" query, and the two result tables are merged. Calling them start and end makes it clear which bound goes where without looking back at range[0] and range[1]. Nothing about the queries or the merge changes.

In the generalized-time formatter, formerMonthAndDay holds only the zero-padded month, and the "former" prefix on the day and hour variables means nothing. formattedMonth, formattedDay and formattedHour describe what they are. I'm keeping the manual ">= 10 ? … : '0' + …" padding instead of switching everything to ToString("00"), even though minute and second already use that. Making it uniform would be reasonable, but it goes beyond a pure rename, and the output has to stay byte-for-byte the same.

GetPropertyValue is the bigger readability problem. It takes object searchResult and object attribute, and every access repeats ((SearchResult)searchResult) or (string)attribute. Typing the parameters as SearchResult and string lets me drop every cast. It also moves a wrong argument type from a runtime cast failure to a compile error. The memberOf/member branch also keeps a throwaway ret1 that is assigned once and copied to str, so I'll join straight into str. The case labels, the "; " separator, the Guid and SecurityIdentifier conversions, the local-time conversion for whenChanged/whenCreated, and the FromFileTime handling all stay as they are. Every caller of GetPropertyValue then needs a look to confirm it passes a SearchResult and a string. Any caller holding these as object will need its own cast or a better-typed local.

The same cleanup applies to the background worker that runs reports. It keeps a Form1 u = this alias only to pass to ShowDialog, so passing this directly is clearer. Its delegates are called del and add, which I'll rename to progress and update to match the parameter names the report code already uses. It also casts ExecuteReport's result to DataTable. If that method's declared return type is already DataTable the cast is redundant and can go, which I still need to confirm. If it isn't, the signature has to change with it.

Since this is meant to be behaviour-preserving, tests should pin down outputs rather than structure. The generalized-time string for dates with single-digit month, day and hour should keep its zero padding. The password-expiry start and end file times should match for a given days value, both with and without a maxPwdAge attribute. For NotModifiedInLastXDays, the merged result should come from the same two bounds in the same positions. For GetPropertyValue, multi-valued memberOf should still join with "; ", objectGuid and objectSid should format as before, and a missing attribute should still give an empty string.